The event plumbing in the outline/tree base class OIq and its many siblings is hard to read and maintain. The handler-list types it holds, and the call it uses to fire them, have opaque names that say nothing about what they are. Anyone tracing how node-added, node-removed, node-relocated, refresh or changed notifications reach subscribers has to look up the helper each time. I want these helpers and their raise call to carry plain, descriptive names, used the same way across every file that touches them. Behaviour must stay exactly as it is.

Today OIq keeps five lazily created handler collections. Three are of a generic type GXy<HI6>, for nodes added, removed and relocated. Two are of a non-generic type Ffw, for refresh and changed. Each custom event accessor creates its collection on first add, calls Add(value, true), and on remove calls Remove on a null-checked local copy. The protected raisers jgJ4, TgJd and tgJk fire their collection with C24H and then call cgJ6, the general changed notification, as the doc comment requires. TgJh clears the updating flag, fires refresh and then changed. None of the names GXy, Ffw, C24H, dfj or dXe tells a reader what the thing does. That is the whole problem here. The logic itself is fine.

The cause is just naming. So the fix is to give these helpers meaningful names at the definition and follow that through at every use. I am calling the generic collection WeakEvent<T> in a WeakEvents namespace, the non-generic one WeakEvent in an EventHelpers namespace, and the fire method Raise. The name WeakEvent suggests these hold subscribers without keeping them alive, and the true passed to Add probably relates to that. I have not confirmed this, so before I commit to the name I need to check what the flag does in the helper itself. I could wrap the old types in new aliases or add extension methods named Raise over the old ones. But that leaves two names for one concept, and the next reader still meets the old names in other files. A straight rename keeps a single vocabulary.

In OIq the edit is mechanical. I swap the two using directives, change the five field types, the local variable types in every remove accessor and raiser, the constructions in the add accessors, and each C24H call to Raise. Control flow stays the same. The lazy creation, the null-conditional raise, Add(value, true), and the order of raising the specific event before cgJ6 all stay as they are. TgJh still raises refresh before changed.

One edge case needs thought. This file imports both EventHelpers and WeakEvents, and both contain a type whose simple name is WeakEvent. One is generic and one is not. C# resolves names by arity, so WeakEvent<HI6> and bare WeakEvent should bind unambiguously. I still want the compiler to confirm that rather than assume it. If any file also imports something else named WeakEvent, it will need a qualified name. Several other files already use the fully qualified dfj.Ffw and dXe.GXy forms, which avoids the question entirely.

Beyond this file, the rename has to reach every consumer, or the build breaks. That includes the editor base in CL3 with its committing, committed, rolling-back, finished and error handler fields, the document data list, the help-link grid row and its clicked event, and any further users. While touching those files it is reasonable to give a few other opaque types in the same spots readable names, such as the grid sizing values and text format. Each of those is still a pure rename. I should search for remaining references to GXy, Ffw and C24H, including through reflection or string names, which a compile would not catch.

Since no behaviour changes, the test is the build plus existing event tests. Where coverage is thin, I would pin down three things. Each of the three node raisers delivers its HI6 args to subscribers and then fires the changed event. Removing a handler stops delivery. Raising with no subscribers, when the collection was never created, does nothing and does not throw.